On the product lookup screen, tapping a product in the list does nothing, so the product can't be opened or picked. One row of each product card is also laid out wrong, with its values crowded together or overlapping. Both should behave the same as in the catalogue and order screens. The stock lookup code should also compile against the token type where it now lives.

`lstPROD` is a CollectionView built without a `SelectionMode`. CollectionView defaults to `SelectionMode.None`, so any `SelectionChanged` handling on it never runs, and a tap does nothing. The order screen's `lstPEDI` has the same fix with a comment explaining it, and so does the catalogue's `lstPROD`, without a comment. I'll set `SelectionMode.Single` here rather than add tap gesture recognizers to every templated row, because the existing selection logic then works unchanged. In the item template, `grid3` probably places a child in a column index it never declares, so that cell collapses onto the last column. The fix is to add the missing `ColumnDefinition` to match the placements. `grdPROD` in the catalogue gets the same fix. I still need to check each `Add` column index against the final column count.

The stock request declares and builds `Totvs_Token` unqualified. It probably now sits under `Totvs`, so both the declaration and the `new` need to read `Totvs.Totvs_Token`. Tests should check that tapping a product in the list opens or selects it, that the card row shows each value in its own cell, and that the stock query still runs.